Several UI test classes each carry their own private copy of the same setup: open the main form and load the three red squares from the test data as a layer. The copies have drifted apart. MappaTest's version also hands back the shapefile path through an out parameter, DatiTest's takes an optional layer name, and RicercaTest writes the two steps inline. The goal is one shared way for every test class to get "main form with the squares layer", optionally under a custom layer name, so that the fixture is defined once and stays consistent.

Today MappaTest, DatiTest and StrumentiTest each declare a static ConQuadrati. Each one calls Ui.Main, builds the squares shapefile with Dati.Quadrati(Dati.Cartella()), and inserts it through gestioneShapeFile.inserisciShape in red, with 255 and 1 as the last two arguments. The copies differ only slightly. MappaTest's version returns the path through an out string. DatiTest's accepts a name that defaults to "QUADRATI". StrumentiTest's hardcodes the name. RicercaTest repeats the two lines inline three times, with the names "CERCA", "NESSUNO" and "ERRATA". Any change to how the squares fixture is loaded would have to be made in every one of these places.

I'll put a single helper on the static Ui class, next to Main. It takes an optional name defaulting to "QUADRATI" and returns the MainFormUI. This is DatiTest's signature, which already covers every caller: RicercaTest passes its own names, and the others use the default. I'm dropping the out parameter. Its only real use is in SpostaSuESpostaGiuRiordinano, which loads the same file a second time as "SECONDO". That test can read the path from LayerManager.Istance[0].Filename instead. Everywhere else in MappaTest the out value is declared and never read, so it is just noise. Ui doesn't carry MappaTest's using directives, so the helper should spell Color as System.Drawing.Color.

One thing I need to check is whether LayerManager.Istance[0].Filename really holds the same path that was passed to inserisciShape. If the layer stores a normalized or relative path, the second insert could fail or load a different file. The reorder test would catch that, because it expects "SECONDO" and "QUADRATI" after the move. After the local helpers are removed, the local Color import in each test file may no longer be needed. I'll leave those imports alone unless the compiler complains, since other code in those files probably still uses Color.

No new tests are needed. The existing ones already cover the fixture: red pixel checks, layer names, extents, and the query windows that look layers up by their custom names. The useful confirmation is that every converted test keeps passing unchanged. That shows the shared helper produces the same layer each local copy used to produce, including the custom-name path in RicercaTest and the Filename-based reload in the reorder test.